TryGetBehaviorDataByIndex misbehaves when given a negative index. Instead of cleanly returning false, it tries to read the alternates list with a negative position. Callers should get a plain false for any out-of-range index, negative or too large, so the Try pattern can be trusted. The same method exists in two places and both need this.

Index 0 returns the primary aiBehaviorData. Every other index falls into the else branch, where it is reduced by one and checked only with alternateAIBehaviorData.Count > aiBehaviorStateIndex. For a negative input, the reduced value is still negative, so that check passes. The method then indexes alternateAIBehaviorData with a negative value, which probably throws rather than returning false. The doc comment here claims a negative index returns false, but the code does not back that up. The sibling method in the other class has the same flaw, and its comment admits the index is not range-checked.

I'll add a lower bound, aiBehaviorStateIndex >= 0, to the existing condition. That way every bad index shares the one false path, and I don't need a separate early return. I'll do this in both copies and rewrite both comments to say that a negative index returns false. Tests should cover 0, the last valid alternate, Count + 1, and -1 on both classes. For each, they should check the return value and that nothing throws.